The main form's action code is hard to read and maintain. Variables carry meaningless or misspelled names such as LeL, CIi, Ii, isCliced, image_heigth and fooBar. Checks against the programmer's power, port-open and connection state compare with bare 0, and the read command's "add NACK at the end" step ORs in a bare 8. A menu handler is misspelled "sdaveOther…". I want these names to say what they hold and these comparisons to use the existing named values, so the code can be reviewed without guessing. Behaviour must stay exactly the same.

The ToFile start path builds a script from the selected lines and preparses it into a list of CmdInfo, held in a variable called LeL. It then loops with index Ii to find the first CMD_I2C command whose first input byte is a read, and keeps it in CIi. If it finds none, it shows the "Can't start ToFile mode" message. Otherwise it rewrites the read modes: a single byte becomes mode 11, and a longer read sets the first byte to 3 and ORs 8 into the last byte to add the NACK. Finally it runs that one command. None of these names tell a reader anything, and the 8 only makes sense because of the comment beside it.

The cause is plain accumulated sloppiness, not a defect. The fix is to rename LeL to commands, CIi to readCmd and Ii to i, and to spell the NACK bit as the enumMode member, which I take to be Stop. The power toggle tests vreg against 0. I want that to read as a comparison with enumPower.NO_POWER, and the port check to compare isOpen with enumBooleans._false. The Wrapper enums already exist, so I cast them to int rather than adding new constants. Wrapping the interop calls is the other option the code hints at, but that is a much larger change than a readability pass needs.

Edge cases all come down to values. Each replacement is only safe if the named member equals the literal it replaces. I still need to confirm that enumMode.Stop is 8, that enumPower.NO_POWER and enumBooleans._false are 0, and that Connection.CONNECTED is 0. The status-update code compares guiStatusNow.Connection with 0 in three places, yet another line in the same method already uses Connection.CONNECTED, which suggests the equivalence holds. The power-result checks and is_connected work the same way as vreg and isOpen: a nonzero value means "on" or "open", so != NO_POWER and != _false keep the same truth table only if those members are 0.

Other files need the same treatment. I rename GreaterSymbol to lineBreak, drop a redundant ToString() on a string line, and rename lSucceeded to retCode, image_heigth to image_height, fooBar to entryAssembly and _end to _length. The last one matters because StoreCurrent and RestoreCurrent probably pass a selection length, not an end position. The field EmptyRTB is set when text is pasted, so I rename it TextPasted. ScriptEngine_ExecutedLine reports build progress, so it becomes ScriptEngine_LineCompiled, and its event subscription still needs a look so it points at the new name. In the lexeme loop, end and lNumber are never read, so I drop them. The ProgId out-argument actually receives the error string, so it becomes strError.

Renaming sdaveOtherToolStripMenuItem_Click touches three places: the handler itself, the designer wiring, and the test. The test finds the handler by its name as a string, so it would fail at run time, not compile time, if I missed it. I also fold the temporary FileName in actSetBustFileName into the label assignment.

A test should pin down that behaviour is unchanged. ToFile mode on a multi-byte read should still set the first byte to 3 and the last byte's NACK bit. A single-byte read should still become mode 11. Power on and off, the send-on-Return gate, and enabling of the connection-dependent buttons should all still track the device state. The existing Save Other export test should keep passing with the corrected handler name.